When orders are pulled from the shop, the order document is created with its number, category and status, and it is linked to the shop's order ID. Its line items are not checked, though. Pulled orders should carry their lines: the ordered SKUs mapped to our products (towar) with the ordered quantities. Without that, the imported order can't be fulfilled.

The `ReceiveOrders_CreatesTheOrdersOfTheConfiguredStatusesLinkedToTheShop` test only checks what `Client.ReceiveOrders()` leaves in the session. It sees one `DokumentHandlowy` with the right `Numer`, `Kategoria` and `StatusZewn`, plus a `RelacjeZewn` entry for shop and document that holds the external entity ID. The fake server's order XML has no items, so nothing tests whether order lines come across. I want the test to cover items. The pending order gets an `<items>` element with one `<item>` that has a `sku` and a `qtyOrdered`. A product registered through the existing `AddTowar` helper under that SKU gives the test something to match against.

The assertion should say that `order.Pozycje`, projected to `(Towar, Ilosc)`, holds exactly one position: that product with quantity 2. This checks both the SKU-to-product lookup and the decimal parsing of the quantity. The complete-status order stays item-less, since it is filtered out anyway. The receiving code probably needs to read the items and create positions; that part still needs checking. Unknown SKUs and fractional quantities are edge cases worth covering later.